The Controls page of the settings built in code has key rebind buttons and a reset button, but nothing that shows what the gamepad's buttons do. Players on a controller need that page to show the gamepad's mapping, one map at a time, with "On foot" and "Driving" to choose from.

Right now the controls page is assembled in code. For each entry in Rebindable it makes a rebind button wired to the playerControlsAsset, and each one's onRebound goes to input.SaveRebindInput. After those comes a "ResetBindings" button bound to input.ResetBindings. Nothing on the page covers the gamepad. The game already has a GamepadMapManager component that handles a dropdown of maps and per-button labels such as buttonRTText, with its maps under Resources/GamepadMap. I can host that component instead of writing a new gamepad view.

So I will make a "GamepadMap" child of controls in the same way as ResetBindings, using Make and ChildActive, add a GamepadMapManager to it, and pass it through Fill so its serialized references exist. Fill probably needs to cover that component's fields, and I still need to check that. The test opens Settings and then ControlsSettings. It checks that the dropdown options are exactly "On foot" and "Driving", and that choosing index 1 sets the RT label to "Throttle". After that, reset still has to clear the rebinds.